Group heading rows and the bold second-to-last column in the generated tables are supposed to be bold, but they do not come out bold in the drawing. The same problem affects the heading and group rows in the other generated tables. These rows should appear in bold in the current font so readers can tell groups apart from data rows.

Right now the table builder writes the group key into column 0 of a fresh row as "\\B" + key + "\\b". Inside the row loop, the column at Columns.Count - 2 gets the same wrapping, and every other column gets the plain value. MText apparently does not treat \B and \b as bold on and off, so the text does not render bold. The reliable way to get bold is the font code: a group of the form {\f<font>|b1;text}. That needs the font name, so I fetch the current font once, before the row loop, rather than on every cell. I could try a different inline code or change the table style, but the \f form uses the current font and limits bold to exactly these cells. The BOM row filler already takes a font parameter, so the same form fits there too.

The same replacement goes into the other table generators, including the underlined header rows, where \L…\l stays inside the group. Group keys or values containing braces, backslashes or semicolons could break the group. I need to check this, along with what happens when the current-font lookup returns an empty string. A test should pin the exact TextString for a group row and for the second-to-last column. It should also confirm that the other columns keep their plain values.